The generated controller files in the Tendering contracts-management area carry long lists of using directives that nothing in them uses. Some are duplicated, and many point at namespaces from unrelated modules. This clutter makes the files hard to read and review and hides their real dependencies. The ask is to cut each file's imports down to what it needs, with no change in behaviour.

This file opens with a long block of using directives. It pulls in Tendering localization, view extensions, CommonBusiness Mvc models and engine models, DocumentsManager Mvc models and meta models, Progress, StatisticalData, NaturalComponent and the ProcurementProcedureDocuments UiModels namespace. As far as I can tell, the code in this file refers to none of them. They probably built up over time in the generated controllers, and the sibling controllers in Controllers and Controllers.Generated have the same problem, including a duplicated WSAPI import. I want to keep only the namespaces the types in the body actually resolve from, such as MvcLib.Models, TreeModel, System.Web.Mvc, Newtonsoft.Json, the Services contracts and ProcurementProcedureDocuments.MetaModel, and drop the rest.

The risk is a type that quietly resolves through one of the removed namespaces, most likely an extension method, because those don't show up as a plain type name. I need to check any extension calls before I remove their namespace. If the code generator emits these headers, its template probably needs the same trim, or the next regeneration will put them back. That needs a look. No new test is needed. A clean build of the project, with no new warnings, is the check that matters, along with the existing controller tests still passing.